Several UI test files each carry their own private helper that renders a barcode into a greyscale PGM picture for the scanner. The copies differ in barcode format, picture size and temp-file naming, and two Clubcard copies are near duplicates. Tests should share one way of producing scanner pictures for any barcode format, so that the copies cannot drift apart and new scanning tests need not re-implement it.

This file's ClubcardPicture renders a CODE_128 barcode at 400×120 with a margin of 20. It writes a P5 header and then every fourth byte of the RGBA pixel data to a GUID-named temp file. Another test file has its own ClubcardPicture at 600×200, named by card number. A third has an EAN_13-only BarcodePicture. I'm folding these into one static BarcodePicture(format, code) on the shared main-loop test base that App probably derives from, so callers write App.BarcodePicture. Taking the format as a parameter covers both the Clubcard and the product-barcode cases.

For the shared version I take 600×200 and a GUID file name. Names keyed on the code could collide between tests that scan the same number, and a GUID avoids that. The Clubcard scenario here moves to the shared helper with CODE_128 and its number, and the private ClubcardPicture goes. The larger picture changes what this test feeds the scanner, so I should check that the Clubcard number still decodes from it. The existing scanning scenarios are the tests to watch: their assertions should keep passing unchanged.